The main ribbon form routes simple property reads, writes and method calls through small internal static helpers that take and return `object` and cast inside. The spell-check dictionary dialog, the product update link, the window and document caption, the backstage tab setup and the calculated-variable handler all go through them. The code is hard to read, hides the real types, and a wrong type only fails at run time. I want these call sites to use the typed members directly, with the same visible behaviour, so the form is easier to follow and type errors show up when it is built.

Right now, in these handlers every step is wrapped. The dictionary dialog gets its list through `SetActiveDictionaries`. It reads the list back through `GetActiveDictionaries`, pushes it to the editor through `ApplySpellCheckDictionaries`, and writes the default through `GetDocumentOptions`, `SetDefaultDictionaries` and `SaveDocumentOptions`. The update link check uses `GetUpdateProductUrl` and `IsTextEmpty`. The caption code chains `GetDocumentSaveOptions(GetEditorOptions(...))` with `GetCurrentFileName`, `GetDefaultFileName`, `GetFileNameOnly`, `ResolveStoragePath` and `GetBaseFileName`, and casts the results back to `string`. The backstage and variable handlers follow the same pattern. Each helper is marked `NoInlining` and casts `object` to the real type. A mismatch surfaces as an `InvalidCastException` at run time instead of a compile error.

The fix I want is to write the member access inline: `dialog.ActiveDictionaries`, `documentEditor.SetSpellCheckerDictionaries`, `Options.Document.DefaultDictionaries` plus `Options.Document.Save()`, `string.IsNullOrEmpty`, `Path.GetFileName`, `Path.GetFileNameWithoutExtension`, `Ribbon.ApplicationDocumentCaption`, `backstageControl.SelectedTab`, `navigator.EnterTab()`, and `e.Handled`/`e.Value`. I could keep the helpers and only make their signatures typed. That would still leave a layer of one-line indirection that adds nothing, so removing them is cleaner. Each helper's documented behaviour maps one-to-one onto the member it wrapped. For the storage path I need the `Connectivity` namespace so `ConnectivityChecker.ResolveStoragePath` can be called directly. Helpers that still do real work or are used elsewhere stay, for now: `EndsWithText`, `SetItemCaption`, `StartProcess`, `SetApplicationCaption`, `GetProductName`.

Behaviour has to stay identical, so I check the edge cases against the helper comments. `IsTextEmpty` was `string.IsNullOrEmpty`, so whitespace-only URLs and file names still count as non-empty. `GetActiveDictionaries` returned the form's own array rather than a copy. The property does the same, so the editor and the document options still share that array instance. Null handling is unchanged: a null options object or tab content fails with a `NullReferenceException` as before. The only change is that the exception comes from this frame rather than a helper's. The backstage code still inspects only `Controls[0]` and leaves non-`ITabNavigator` content alone.

A few replacements need a closer look because I am inferring what the helpers did. `GetFileNameOnly` and `GetBaseFileName` are probably `Path.GetFileName` and `Path.GetFileNameWithoutExtension`. `ResolveStoragePath` probably forwards to `ConnectivityChecker.ResolveStoragePath`. `GetVariableValueByName` probably calls `formattedValueCache.GetFormattedValue` and returns null for an unknown variable. The null branch that sets `Handled` to false depends on that. I also need to confirm that `backstageControl.SelectedTab` is typed as `BackstageViewTabItem` with a `ContentControl`, since the old code cast it explicitly.

Beyond this file, the now-unused helper definitions go away from the other part of the partial class. That includes the dictionary, options, URL and text helpers, and the later block that served the caption, backstage and variable code. Before deleting each one I need to search the project and make sure no other caller still uses it. Otherwise the build breaks, which is at least the failure I want to see early.

Tests should pin down the observable results. Cancelling the dictionary dialog leaves the editor's dictionaries untouched. Accepting it applies the list and rechecks spelling. The document options are changed and saved only when `UseAsDefaultProgramSettings` is set. An empty or null update URL opens nothing. For an unsaved document the caption comes from the default file name, and for a saved one from the current file name. The status text is the resolved storage path for an unsaved document and the full path for a saved one. The suffix is stripped case-insensitively. An unknown calculated variable leaves `Handled` false, and a known one sets `Value` and `Handled` to true.